Two things on the menus misbehave. A player's first-time shader choice is thrown away: every time the main menu loads, the shader preference is forced back to Diffuse. The end-of-round results screen also reports a performance of 0% after a won round, whatever state the fences are in. The first-time choice should survive later menu loads, with Diffuse only when nothing was ever saved. The results performance should reflect how much of the fences' shared life pool is left. An intact pool should get a "flawless" wording instead of a percentage.

The first-time flow stores the player's answer in ShaderPref; the menu test already checks it is 0 after choosing self-illumination. The menu's Start, though, unconditionally writes 1 to ShaderPref on every load, next to the bug_Counter reset it is really there for. So the choice only lasts until the next visit to the Main Menu. I want Start to write back whatever is stored and fall back to 1 only when the key is missing, rather than drop the write altogether, so a fresh install still lands on Diffuse. The test should reload Main Menu after the choice, wait briefly, and assert ShaderPref is still 0 before going on to the diffuse click.

On the results screen, the non-quit win message builds its percentage from a wallLife value that nothing fills in, so it always reads 0%. The round's HUD shows the fences' shared pool, the static wallLife.life, as a percentage, so the results should compute it the same way: life divided by 10. Integer division means 975 gives 97, not 98, and the test should pin that down. A full pool of 1000 should produce the flawless sentence instead of "100%".

The results theory gains a fence-life parameter that it assigns to wallLife.life. The quit rows pass 1000 and keep their texts, since quitting does not mention performance. The old 0% row becomes a 975 case, plus a new 1000 case expecting "YOU KILLED 3 WITH A FLAWLESS PERFOMANCE!". The existing misspelling stays because the tests match the exact message text.